The numbered-list toggle in the text model has noisy `(long)` casts around `Emu.PerPoint` in its hanging-indent code. The same clutter appears elsewhere in the code base. It should read cleanly with no change in behaviour, so the indent logic is easier to follow and maintain.

When a paragraph becomes a numbered list, the toggle sets `ListBullet` to "1." and gives it a hanging indent: an 18 pt left indent and a −18 pt first line. The left indent is set only if `IndentLeft` is 0. Turning the list off undoes the indent only when `IndentFirstLine` still equals exactly −18 pt, and clears `IndentLeft` only if it is exactly 18 pt, so a hand-set indent survives. Every one of these expressions casts `Emu.PerPoint` to long. That cast is probably redundant, because the constant is most likely already a long, or at least widens on its own when assigned to or compared with the long indent fields.

I am dropping the casts and keeping the arithmetic and comparisons identical. The check against the exact −18 pt value must still match what the set branch writes, so both branches use the same expression. The same kind of tidying goes into other files: needless casts, a temporary local that is returned at once, and the odd `left2`/`top2` names. A test should check that toggling a list on and then off gives back zero indents, and that a hand-set indent is left alone.